The one-dimensional barcode preview goes stale while a user types. Whenever the entry's text is cleaned down to its digits, because it holds a letter or is still short for the chosen code type, no new image appears. The preview should always reflect the cleaned digits, not only once the input reaches a certain length.

OnTextChanged computes validText, the digits of the current text. It has three branches that write validText back into ContentEntry: the first (a letter, going by the header), length 12 or less unless RenderCodeType is "CODE_128", and length 17 or less unless it is "ITF". Each branch detaches the handler around the write, so the rewrite never triggers a render. Only the final else branch calls RenderCode. As a result, the bitmap, and the effect that RenderCode recaptures, lag behind what the entry shows.

I will add an explicit RenderCode(validText) after each rewrite. The other option is to leave the handler attached during the write, but that re-enters OnTextChanged, where short digits fall into a rewrite branch again and render nothing. The explicit call renders exactly once. The PDF417 and Data Matrix views have the same pattern and get the same fix, and their header comments need updating too. One case still needs checking: when validText is empty, for example when the input is only letters, I need to confirm how BarCodeViewModel handles an empty string. A test should check that typing a short digit string, or text with a letter, produces one render using only the digits.